Building an interface structure from a sample message fails on two common shapes. A JSON sample whose root is an array of objects should give a flat outline of the item fields. A CSV sample where a data row ends with an extra trailing comma should still give just the header columns. Both should round-trip back into a sample message, and generating that sample must leave the collected sample values intact.

The round-trip test in InterfaceStructureTests loads a sample, checks the outline text, checks that the repeated field has two SampleValues, and then calls GetSampleMessage and checks the result. It covers nested XML and JSON objects and a clean CSV, but not a JSON message whose root is an array, or a CSV row with more cells than headers. For the array case I expect the outline to be "name" then "id", in the same order as in the first item, with the field reached as "[0].name" holding both "Jim" and "Ann". For the CSV case, "8,Ann," has an empty extra cell. It should probably be ignored rather than becoming an unnamed column, so the outline stays "id" and "name" and "[1]" still holds two values. The existing assertions then check that "Jim" and "8,Ann" come back in the sample.

I also move the SampleValues count check to after GetSampleMessage. That way it shows that the field still holds two values after the sample is built, which a check made beforehand cannot show. The structure loading code for a top-level JSON array and for ragged CSV rows still needs a look, to make sure both reach these outlines. Other suites get small edge checks alongside this, such as a null highlight path and a non-numeric length operand.